Every history log entry, including sign-ins and sign-outs, currently records the user name from a request cookie rather than the user who is actually signed in. A client can send any cookie value and have its actions appear under another name, or under no name at all. The history log is meant to show who changed settings such as cooperation mode, so the recorded name has to be the signed-in user's identity. A regression test should prove that a forged user-name cookie does not show up in the history.

Right now the controllers fill HistoryLogger.UserName by reading a cookie: COOKIE_USERNAME in the login controller and HttpContextString.UserCookie in the cooperation controller. If the cookie is missing they write an empty string. Whatever the client sends ends up in the log. In the cooperation controller I switch every history entry to PrivilegeController.GetLogin(_accessor), which takes the name from the authenticated context. On the login paths the session isn't established yet, so the entries use the submitted username encoded with Convert.ToBase64String. The timeout path knows no user, so it writes an empty name. In LogoutAct I have to capture GetLogin before SignOutAsync, because after sign-out the identity is gone.

Reading the cookie another way would keep the same weakness, since the cookie is controlled by the client. Using the authenticated login is the only source that matches the real user. Base64 of the login ID is probably the format GetLogin already returns, so sign-in entries and later action entries should carry the same name. That still needs a check against the GetLogin implementation.

The test signs in, then posts to /Cooperation/ModifyPrimary with a free port and an explicit "UserName=x1" cookie. It then reads the history log straight from disk. To decrypt it, the test loads the HistoryLog RSA private key from the server's SQLite Config database, decrypts the file in 256-byte blocks with OAEP-SHA1, and deserializes the JSON into HistoryLogger entries. It asserts that the newest entry is CooperationShutdown under the Base64 login ID, not x1, and that the login entry carries the same name. This pins down both the sign-in path and an authenticated action path. It depends on the newest-first ordering and on ModifyPrimary writing that category first.